The horizontal scroll list has three layout problems. Items far from the focus point don't shrink to scaleSmall unless scaleBig is exactly 1. The focus point sits at half of enlargeOffset instead of at enlargeOffset. The content width leaves out the layout's left and right padding, so the last item can't scroll fully into view. All three should match the configured values.

In ScrollController's scaling loop, each item's distance from the focus is measured against enlargeOffset / 2, clamped to 1 / focusRange and normalised to 0..1. The scale is then computed as scaleBig - offsetValue * (1 - scaleSmall), so at full range an item reaches scaleSmall only when scaleBig is 1. With any other scaleBig the far scale is shifted. I'll measure against enlargeOffset itself and interpolate with (scaleBig - scaleSmall), so the far end lands exactly on scaleSmall. The comment's example, with scaleBig 1 and scaleSmall 0.6, gives the same numbers either way. ScrollLockCustom has the same formula and gets the same fix.

FindContentWidth sums each item's width plus one spacing per item but ignores paddingLeft and paddingRight. I'll add both once, after the loop and before resizing contentRect, and update the doc example to say "no padding". The "largest scale wins, ties keep the earlier item" selection is left as it is. It now follows the moved focus point, and anything that relied on the halved offset probably needs a look. Tests should check three things: an item at enlargeOffset gets scaleBig, an item at 1/focusRange or more gets scaleSmall with scaleBig not equal to 1, and the content width equals items plus spacing plus both paddings.